The live hand-tracking code in this file does not build, and it fails at run time when used. A new possible-actions set starts without an action list. The step that should keep only the most probable action does not compile. The name `ActionLive` becomes ambiguous once the live layer gains its own action type. The code needs to build again and work from a fresh set.

`PossibleHandActionsSet` declares `PossibleActions` but never initialises it. Any caller that creates a set and adds candidates straight away hits a null list. The set should own its list, so I give it a constructor that creates an empty one. `HandStateFramesSet` needs the same treatment for `Frames`. The pruning step calls `PossibleActions.Remove(x => x != mostProbableAction)`. `List<T>.Remove` takes an item, not a predicate, so that line cannot compile. `RemoveAll` with the same lambda does what was meant: only the most probable action stays.

`GetDefinedAction` builds a JalriVo `ActionLive`. The live entities now use an `ActionLive` that has `FromActionInHand` and `ToActionInHand`, which is probably a separate type inside the ZenreVex.Live namespaces. The unqualified name would then resolve wrongly or be ambiguous. I qualify the return type and the constructor as `JalriVo.ActionLive`. I do the same in the other places that pattern-match on it. Adding a using alias would also work, but it would hide which type each file means.

A test should check three things. A new set has an empty, non-null list. Pruning leaves exactly the most probable action. `GetDefinedAction` returns the JalriVo type, with the to-amount for raises and the put-in amount for the other action types.